The main collage window's code is hard to follow because many names say something different from what the code does. The flag that silences control handlers while the window syncs its controls from the document is named as if it turned autosave on. The JPEG quality travels in a field called Dpi. The column and layout lookups, the bitmaps and dialog used for thresholding, and several other fields are named for things they don't hold. One comment describes the toolbar buttons wrongly. Names and comments should match the behaviour so the next change can be made safely. Nothing the user sees should change.

UpdateControlsFromCollage sets autoSaveEnabled to true at the start, writes each control only when it differs from the document, and clears the flag at the end. Every handler (changeDrawShadow, the shadow offset and blur handlers, increaseRowCount, selectStandardShapeStart, OpenOptionsDialog and the rest) returns early while the flag is set. The flag has nothing to do with saving. It is a reentrancy guard, so I'm renaming it isUpdatingControls. In the same way, GetRequiredCellCount and FindCellPairIndex really return the collage type index and the paper size index that ColumnsBox and LayoutTypeBox show. They become GetCollageTypeIndex and FindPaperSizeIndex, and the list behind the second one, cellPairs, becomes paperSizes.

In the export path, context.Dpi defaults to 1.0 and takes qualityDialog.Quality when the JPEG dialog is accepted. It is a quality value, so it should be called Quality. That means changing the context type's member and whatever encoder code reads it, and I still need to find all of those readers. The comment beside it should describe quality, not Dpi. The visibility comment is also wrong. ZoomInButton depends on HasSelectedGridCell and acts as the crop button, and the other buttons depend on HasSelectedTile. I'll describe it as a cell selection versus a tile selection. The comment will say grid or hexagon cell, but I should first confirm that HasSelectedGridCell really covers hexagon layouts.

Across the partial class files, other names get the same treatment. RenderedBitmap and ExportBitmap become ThresholdSourceBitmap and ThresholdedBitmap, and OpenOptionsDialog becomes OpenThresholdDialog, because it opens ThresholdWindow. exportQuality becomes zoomFactor, since GetPictureOffset scales by it. layoutCache becomes viewportDrag, GetCollageBitmap becomes CreateWorkingBitmap, and RefreshTopCanvas becomes RefreshShapePreview. collageGenerated and isInitialized become picturesNotFoundShown and updateCheckUserInitiated. I'm doing renames rather than restructuring, for example swapping the flag for a scoped helper, so behaviour stays identical and the review stays mechanical. ThresholdWindow, XAML event bindings and any other caller of the public members need checking so that nothing still uses an old name.

No logic changes, so tests should pin down the current behaviour. A sync from the document must not fire handler side effects such as MarkDocumentDirty. Saving as JPEG must pass the dialog's quality to the encoder. PNG and TIFF exports must still use 1.0, within the existing 12000-pixel width and height limit.